The settings conversion code pulls in many namespaces it never uses, including WinForms, drawing, registry, JSON, HTTP and WebView2. This adds noise and ties a plain math routine to UI and web libraries. The per-notch distance formula also uses an unexplained literal factor. The code should be cleaned up with the scroll distances it computes left unchanged.

Right now DistancePerNotch is computed as AnimationSpeed × ScrollMultiplier × 2.0, clamped between MinDistance and MaxDistance. The comment explains the result: speed 2 and multiplier 1.5 give 6.0, and a zero factor clamps up to 0.5. It does not say why the factor is 2.0. The bounds other than the 0 floor on Acceleration already have names (MinDistance, MaxDistance, MinSmoothnessMs, MaxSmoothnessMs, MaxAcceleration), so the bare 2.0 stands out. I want to give it a name, LegacyDistanceScale, so it reads as the scale for converting old settings and not as a tuning value. It has to be defined next to the other constants with exactly 2.0, or every converted distance shifts. The comment's worked example can stay as it is.

The using list at the top seems to come from a much larger file. As far as I can tell, only System and System.Collections.Generic are needed, so the rest can go, including the WindowsPoint and WindowsRectangle aliases. I still need to build and check that nothing in the rest of the file, such as a LINQ call or a JSON attribute, quietly depends on a removed namespace. A test should check that speed 2 and multiplier 1.5 give 6.0, that a zero factor gives 0.5, and that large inputs stop at MaxDistance.